The main client connects to the virtual serial port service but has no way to start it on its own. Starting it only happens as the last step of installation. If the service is stopped later, for example after a reboot, the client's connection fails. The client needs a way to bring the service up before it connects.

Install runs sec_service.exe from the VSP folder under the application path. Its last step passes "enable", which starts the virtual serial port service. The only way to get that step is to run the whole install sequence, and the client should not re-run adapter and serial port setup just to start the service. So I'm adding a separate static entry point that repeats only that final step. Like the other routines, it first sets AppPath from the executing assembly's directory, so it works even if Install was never called in this process.

A failure to start the service should not crash the client before it tries to connect. I'll catch the exception and write its message to the console, following the existing style, and return nothing. The call passes false as the last argument to WinCmd.RunExe. What that flag controls still needs a check. The client's startup path has to call this method before it connects. A test should show that it calls sec_service.exe with "enable" from the right path and that an exception from RunExe is swallowed.